The Internet Setting button fails whenever the app is started from a folder other than its own, such as a shortcut with a different start-in directory. The PDF is not found, and the app crashes with an unhandled error. The guide should open reliably from the app's install folder. If it still cannot open, the user should see a message instead of a crash.

Today InternetSetting_Click builds a ProcessStartInfo from the relative path "Files\\PDF\\InternetSetting.pdf". The relative path resolves against the current working directory, which need not be the executable's folder. The shell then opens the file with whatever program is registered for .pdf. If the file is missing or no program is associated, Process.Start throws Win32Exception, and nothing catches it. I'll anchor the path to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. Setting WorkingDirectory would also work but is less direct, and the base directory does not depend on how the app was launched. I'll wrap Start in a try/catch for Win32Exception and show its message in a MessageBox, which needs System.IO and System.ComponentModel.

The other launchers for the recovery slideshows, batch files and virus-scan slideshow get the same treatment, so their behaviour stays consistent. A test should launch from a foreign working directory and confirm the PDF opens. It should also confirm that a missing file produces a message and no crash.